The purchase order search (012) and the purchase order report launch refer to names that the shared ExternalConstants holder does not define. These are the keys its search-field and status combos store user variables under, the separator for order numbers typed into the search box, and the report parameter that carries the chosen orders. As a result, that screen and its report path do not build. I want these names provided in one shared place so the search, the report and the e-mail attachments agree on them.

The ExternalConstants class ends with tab-vehicle and vehicle-template command names. The purchase order search, the new launcher partial on AppFormBase, and the new CommonConstants partial all reference names it does not have. Those are ExternalConstants.ReportParam_PurchaseOrderIds, plus the combo user-variable keys and the order-number separator. The launcher adds the orders under ReportParam_PurchaseOrderIds, and CommonConstants.FieldCriteriaPurchaseOrderList is defined as that same constant. Defining the literal once in ExternalConstants keeps the form's criteria, the search and the report in step. A second copy elsewhere could drift apart.

I add four constants. The combo keys are "AccPurchaseOrderSearchField" and "AccPurchaseOrderStatus". The separator is ",", named gROUP_VALUE_SEPERATOR; the casing and spelling are unclear, but I keep them because callers use exactly that name. The report parameter is "PurchaseOrderIds". The values have to match whatever the report definition and the stored user variables expect, and I still need to check that. A test should assert that the launcher's parameter name equals FieldCriteriaPurchaseOrderList. It should also check that typed numbers split on "," give the expected list of orders.